The login action factory builds each LoginAction with clumsy explicit nullable wrappers for the Facebook id argument, such as `new long?()` for "no id" and `new long?(FacebookId)` for Facebook logins. This is noisy and harder to read than it needs to be. It should pass the id in the plain, idiomatic way, with no change in behaviour for guest, Facebook or email sessions.

Today the switch on sessionType builds a LoginAction for Guest, Facebook and Email. Guest and Email pass `new long?()` as the last argument, which is simply a null nullable long. Facebook passes `new long?(this._options.FacebookId)`. The default branch throws "Can`t login if session type is None". Both wrapper forms are redundant: C# converts a `long` to `long?` implicitly, and a literal `null` fits a `long?` parameter. So I can pass `null` for Guest and Email and `this._options.FacebookId` directly for Facebook, and the values reaching the constructor stay the same.

One thing I need to confirm is that LoginAction has no other constructor overload where a bare `null` in the last position could bind to a different parameter type and make the call ambiguous. It probably has just the one, but I'll check. FacebookId cannot be typed `long?`, since `new long?(this._options.FacebookId)` would not accept it; passing it straight through still compiles and keeps the same value. The Facebook logging lambda and the throwing default branch stay as they are. A test should check that a Guest or Email login sends no Facebook id and a Facebook login sends the configured id.